This view leaks GDI resources. Each call that sets relevance text creates a drawing surface that is never disposed, and each qualification dialog opened from it stays alive after it closes. Repeated use slowly exhausts handles, so these resources should be released once they are no longer needed.

In addRelevance I call this.CreateGraphics() inline only to measure the string, then drop the Graphics object without disposing it. Each call holds a device context until the finalizer runs, so frequent text updates pile up GDI handles. I'll take a Graphics in a using block, measure into a Size local, and leave the height logic after it unchanged. The result should be the same, since the same font, width and StringFormat.GenericDefault go into MeasureString.

The second leak is refrm. It is a form shown with ShowDialog, and modal forms are not disposed automatically when they close. I'll call Dispose after ShowDialog returns. The callback refrm_EventGetQualification is raised while the dialog is still open, so disposing afterward shouldn't cut it off. The handler stays subscribed to a form that is now disposed. That is probably harmless, but I still need to check whether refrm is reused anywhere else.